Several device behaviours have no tests guarding them. A terminal console with status polling turned off should still connect and deliver terminal text. A simulator that gets several requests in one network read should answer each of them in order. A multicast device whose groups are reloaded from an empty configuration should send nothing at all. Starting discovery again while a search is still running should cancel the old search and finish the new one with a single clean result. Regression tests are wanted for each case so that later changes cannot quietly break these paths.

The existing tests cover the plain paths. A simulator answers one request ("?pump1" gets "!pump1"). Discovery collects one responder answer. The multicast device sends to the groups it is given. None of them checks the edges where these devices tend to break. I am adding tests in this file only and leaving the devices unchanged, so each test has to describe behaviour the code should already have.

For the console, the edge is a StatusTimerInterval of 0. A zero interval could easily be mishandled by whatever drives the status timer, for example by stalling the connection or dropping it. The test sets the interval to 0 before Connect, accepts the socket on a loopback listener, writes a prompt, and waits up to 3000 ms for TerminalDataReceived. It then asserts that ConnectionState is still Connected. It cleans up with listener.Stop in a finally block so a failure does not leak the port.

For the simulator, the question is what happens when one read holds two requests. EchoSimulator probably echoes the whole buffer range it is handed. That does not show whether the base class loops over the data that the override leaves unprocessed. So I subclass it and override ProcessReceivedData to pass the base only the span up to the next '?'. The search starts at startIndex + 1 so the current request's own '?' is skipped, with a count of stopIndex - startIndex - 1. If no further '?' is found, the span runs to stopIndex. With a one-byte range the count is 0, which Array.IndexOf accepts. The test writes "?pump1?pump2" and expects exactly "!pump1!pump2" back in 12 bytes. That pins both the order and that nothing is dropped or doubled.

For the multicast device, I connect it with a UDP broadcast peer, add one endpoint, and then call FromHashtable with an empty Hashtable. The claim is that loading an empty configuration replaces the endpoint list rather than merging into it. It must also not fall back to the plain remote endpoint. So Send should return 0, and neither the broadcast peer nor the group socket should have bytes Available. SocketTimeOut is kept at 200 so a stray receive cannot hang the test. Checking Available straight after Send is a little timing-dependent on loopback, but a wrongly sent datagram normally shows up almost at once.

For discovery, I call StartDiscovery twice in a row with a short response wait of 500 ms, saved and restored around the test. The responder runs on a background task that answers every probe and exits on SocketException or ObjectDisposedException when the client is disposed, so the task cannot outlive the test. The DiscoveryCompleted handler only signals when the event is not Cancelled. This way the cancelled first search cannot satisfy the wait, and the second search has to finish within 5000 ms on its own.

Assert.Single on DiscoveryResponseList is the important part. The responder answers both probes, so a list that was not reset on restart, or a late reply from the cancelled search, would probably show up as a duplicate entry. The test also checks that the device name parses as "pump-7". Each test should fail loudly if the behaviour regresses and stay deterministic otherwise.